Deleting one sales return from the returns grid (Gv_Bargashti) throws off the per-warehouse return figures. The sum and count of returns still in the warehouse come out as if none were left. Deleting the second sale's return should leave the first sale's return totals as they were. Otherwise warehouse figures are wrong after any deletion.

The code that rebuilds per-warehouse return figures (I expect it runs after a return is deleted) loops over warehouse names as text3. It binds text3 as @Anbar in three queries against Tbl_BargashtAzFroosh, each filtering on CodeAnbar: the sum of MNBETHKF, the count of distinct ShomareFactorBargasht, and the grouped count. CodeAnbar holds the numeric code, so a name never matches. The sum comes back NULL and num13 stays 0, and the counts stay 0. The code does turn the name into num16 through Tbl_Anbar, but only after those three queries. I will move that lookup ahead of them and bind num16.ToString() in all three. That is simpler than joining Tbl_Anbar into each query, because the value is already fetched for the Minput sum and the Tbl_Anbar update. An unknown name still leaves num16 at 0, which now filters on CodeAnbar 0 rather than on a name.

For the test, I will pull the whole-invoice return steps out into a reusable whole action. Then I return both sales and select the second one in Gv_Bargashti. I delete it through its context menu and confirm with Btn_Bale on the MessageBoxWarning. The test should pin down that the first return's totals are still there afterwards, before the existing sale-deletion scenario runs.